Nothing in the test suite checks how CAhuFamilyCreator.CreateFamilies turns a unit XML into project families, although this is the main thing the AHU tooling does. We want coverage for the normal path and the odd ones.

The normal path: each block becomes a mechanical-equipment family with the right name and numbering. Its duct connectors carry the right system, size and position. Its type parameters are filled, and a placed unit can read its connection data back.

The odd cases are an empty XML, a block with many connections of one system, and a broken template. Without these tests, regressions in family creation go unnoticed.

The tests today cover the unit XML round trip, connector lookup on a placed unit and fixDimensionString. Nothing drives the whole pipeline: write a unit XML with createUnitXmlFile, construct a CAhuFamilyCreator on a project, a template folder and that file, and call CreateFamilies. That is the path users hit, so I want it under test with assertions on the resulting families rather than only on the pieces.

To keep the tests readable, I'll add small builders to this test class. Unit makes a CAHUData with product code AHU and a description derived from the block id. Duct makes a CAHUConnectionData from system, size, position, direction and flow. CreateFamilies writes the units to a temp file, runs the creator inside a using block and deletes the file afterwards. Connectors opens the family with EditFamily and collects its ConnectorElements. CreateFamilies in the library probably binds shared parameters through CSharedParams, so the folder needs a magiParameters.txt. The ProductGroup trick for finding the product's group name, and the file-writing code, currently live privately in SharedParamsTests. Rather than copy them, I'll move both into a shared static helper that both test classes use, and SharedParamsTests will call it instead of writing the file inline.

The first test builds two units. U1 has two supply ducts and one extract duct, one of the supply ducts being round, and U2 has a single outdoor duct with a flow. It then pins down several things. Family names should be AHU_01-01 and AHU_01-02, and both families should be in OST_MechanicalEquipment. Connectors should come back in id order, supply, supply, extract, which the comment calls 221, 222 and 241. Each connector should carry its duct system type and its description. The rectangular connectors should have width 400 mm, the round one width 0 and radius 125 mm, and that round one should sit at the expected origin. The type parameter "Supply 1 Connection size" should read "400x200 mm", and "Unit description" should read "Unit U2". Placing U2 and calling getConnectorData on its connector should give a flow of 2000 and the outdoor system, and the project information should have magiParamsCreated.

The second run of the same units matters too. I expect the next free family number, so AHU_02-01 and AHU_02-02. Because the project is already marked, the creator should not need the shared-parameter file. I'll delete it before that run and assert afterwards that it has not been recreated.

The second test covers the edges and uses its own temp folder with a copy of Ahu.rfa, so that it can break the template safely. An XML with no blocks should give an empty list. Nine supply connections on one block should all become supply connectors; per the comment, they take every id of that system up to 229, so this is the boundary of the id range. After that I replace the template with a family that has no magiXML. CreateFamilies should then return nothing, and the project should keep only the family from the earlier successful run, which shows that the loaded family is taken back instead of left half-built.

The width and radius assertions compare lengths in millimetres by multiplying internal feet by 304.8 and rounding, so rounding noise does not make them flaky. Both tests rely on the existing Positions array, and the first also on the ConnectorAt helper in this class. Whether the library really removes a failed family, and whether it skips the parameter file when magiParamsCreated is present, is what these tests will reveal. If either fails, that is a finding about CreateFamilies, not something to paper over in the test.